The pipe server writes the junk-file sizes (recycle bin, temp, browser cache) straight to its own hard-coded CSV path. The reader in ReadWriteIni has its own notion of where that file lives and what order the columns are in. The writer and the reader should agree through one place, so the sizes can't silently drift out of sync or clash with other access to that data folder.

Right now CalDirectorySize builds a "recycle,temp,browser" line from CleanJunkFileManager. It creates the directory for a private JunkFileCsv constant and writes the file itself. ReadWriteIni.GetDriveInfo_JunkFile reads that file back, and it probably uses its own path field and a column mapping (csvRowNumForJunkFile). That leaves the path and the column order duplicated across two classes. This write also skips whatever lock ReadWriteIni holds around its file access.

I'll add WriteDriveInfo_JunkFile(long recycle, long temp, long browser) to ReadWriteIni. It takes _pFileLock, creates _strDataFolder, and writes the same comma-joined line to _strJunkFileCsv. Then the pipe server calls it and drops its constant. I'm not keeping the constant and just sharing it, because that still leaves the writer outside the lock.

I still need to check a few things. _strDataFolder should be the directory that actually contains _strJunkFileCsv. _pFileLock should be the lock the reader takes. The getters should return long, or at least values that convert to long.

A test should write known values and read them back through GetDriveInfo_JunkFile, so the column order round-trips. A second case should check that the write succeeds when the folder doesn't exist yet.